The desktop tests leave traces on the developer's machine. They write the program's settings into the user's real local application data folder, and they leave the .slp file association registry keys behind. Running the suite should not alter the user's own settings or registry. It also should not depend on them.

Today ResetSettingsRestartsTheProgram looks for user.config under Environment.SpecialFolder.LocalApplicationData/SSChanEdit. That is where mono puts the started program's settings, so the test reads and resets the user's real configuration. Desktop.Start is also gaining a per-run Data folder. It passes that folder to the child as XDG_DATA_HOME, which is where mono resolves LocalApplicationData on Linux. The test must therefore search Path.Combine(Desktop.Data, "SSChanEdit"), because the old path would no longer hold the child's user.config. Redirecting through the environment variable is better than pointing the program at a custom config path, because the program itself stays untouched.

The association test runs AppExecLink_Set and then leaves ".slp" and "SSChanEdit" under ClassesRoot. I delete both trees right after the asserts, so a later run starts clean. If an assert fails, the keys still remain. Moving the deletes into a finally block is probably worth a look. The tests should pin down that settings land only in Data and that no association keys survive the test.